AMActionBar exposes its add and remove operations under opaque names such as RJ and xd, and callers across screens use different names for the same thing. We want one clear, consistent name for adding an action and one for removing it, so screen code reads obviously and stays maintainable.

In this screen, the constructor adds addAction to the action bar through AMActionBar.RJ, but only if IsShown. XAA re-adds it when addAction exists. RAA takes it off with AMActionBar.xd. Other screens do the same thing under other unclear names: D, OJ, ZL, CU, PJ to add, and jgr, xj, awn, xe to remove. These call sites are hard to read and hard to search. I am giving AMActionBar one readable pair, AddAction and RemoveAction, and switching every caller to it. The alternative is keeping per-call-site aliases, which leaves the confusion in place. The arguments, the sizing wrapper, and the IsShown and null guards all stay as they are.

Some callers store the add result as a View and the remove result as an int, including the instance-lambda use through UIManager.ActionBar. So AddAction and RemoveAction must keep those return types. The members must also still be callable both statically and on an instance, however AMActionBar declares them today; that needs a look. Remaining callers in files I haven't touched still need updating. A build is the main check. A quick show/hide cycle should confirm the button still appears and disappears.